The advertising client leaks resources. When a text or image banner is fetched, the web response and its reader are never closed. That keeps the connection held, so a later banner request can stall waiting for it. After a few banners in a row the app stops getting ads. Image banners also keep their download stream tied to the bitmap. Repeated banner fetches, text or image, should each arrive promptly, and each image banner should still fetch its tracking pixel. The tests should cover repeated fetches, not just one.

Right now the text and image banner paths build a response and a StreamReader, call ReadToEnd into LoadXml, and then abandon both. With HTTP connection limits, an unclosed response keeps its connection occupied. The first request in a test has no earlier response to wait on, which is why a single-fetch test cannot show the problem. A second or third request is where the problem would show. So I'm wrapping resp and sr in using blocks around the read. For the image I decode into a temporary Bitmap and hand the banner a copy, since a bitmap built on a stream needs that stream alive. Copying lets the response stream close. I'm also putting the check-and-set of _trackingPixelsDownloading under a lock on _trackingPixels. Three fetches in quick succession could otherwise start two drain loops or skip one badly.

I'm not closing resources inside LoadXml or the parsing code. Closing right after the read keeps the fix narrow and still frees the connection before any event fires.

The tests should pin down the repeated case. For text banners I loop three times, each with its 10000 ms receive timeout, checking headline, body and an http:// link every time. For image banners I fetch three times and check the last banner's 120×20 image, its action text and its link. Then I poll up to 50 times at 100 ms until the pixel count reaches the starting count plus three, and assert it equals exactly that. Waiting on "less than pixels + 3" rather than "unchanged" matters, because one or two pixels arriving early must not end the wait.